The nested WebView client class exposes its fallback client through a property named `solvonor`, a name that says nothing about what it holds. Maintainers reading the URL-handling code can't tell what the property is for. Give it a clear, descriptive name without changing any behaviour.

In `helloviewclient`, `ShouldOverrideUrlLoading` checks the URL prefix. For "tel:" links and for links that begin with the Telegram, WhatsApp and Instagram prefixes, it calls `view.SetWebViewClient` with the `solvonor` property and returns true. The property's meaning is unclear from its name. Judging by how it is used, it holds the other `WebViewClient` that the view is switched to for links the app does not handle itself. I'm renaming it to `SystemClient` so the intent reads directly at each of these call sites. This is a rename only. The type, the public get/set accessors and the branch logic stay exactly as they are.

The setter is public, so something else probably assigns `solvonor` when the client is created, most likely elsewhere in this file where the WebView is set up. That assignment has to be renamed too, and I still need to check for it. Otherwise the build breaks. There is no change in behaviour to test. A build that succeeds, plus a manual tap on a "tel:" link and on each social link, should confirm that the view is still switched to the assigned client and that the method still returns true.